The AR 2D element script produces a long run of compiler warnings: locals that are assigned but never read, a result fetched twice in a row, variables declared empty and then set on the next line, and a string converted to a string before a comparison. This noise hides real warnings and makes the layout code harder to follow. I want the file to compile cleanly, with these leftovers gone and the scan, layout, property-update and error-display behaviour left exactly as it is now. This is a tidy-up only, with no functional change.

The script has built up a lot of dead locals. In Refresh, a `locked` flag is computed from `MultiTagger.Locked(MarkerID)` and never read. The marker builder sets `multiplier = 1.0f` and never uses it. `ApplyPropertyChange` and the icon/relationship layout method each fetch an `ARDIServer` from `DataCore.GetCore()` that nothing touches afterwards. The main layout method declares `Locs` and `LocationName`. `Locs` only receives the "secondaries" node, and `LocationName` is never used. That method also sets `hideIso` and `foundSettings` only to flip them in the isolation-settings check, which also sets `IC.ShowIsolation`, and that property is the only thing that matters there. `gottenFirst`, `secondary`, two `GameObject G = null` declarations and every `DynamicDataUser lUser` capture are also never read.

A second group is redundant rather than unused. `Props2` and `PropNode` are plain aliases of `Props`. `formatSpec` exists only to be assigned to `SV.Format`. `lblObj` is an extra hop before `GetComponent<Text>()`. `_Text` is fetched and then fetched again on the next line. The same "declare with a placeholder, assign immediately" pattern shows up in both request coroutines, the zeroenergy parsing, the `desc` attribute lookup and `MeasurementPoint.CompareTo`, and `CreateError` copies `Error` into a one-use local `T`. I plan to collapse each of these into a single initialised declaration or a direct use of the original variable. I won't restructure anything around them, because the goal is fewer warnings with behaviour that is identical by inspection. Pulling shared pieces such as the repeated `first`/`AddComponent<DynamicDataUser>` block into a helper would be nicer, but it would turn a tidy-up into a refactor that needs its own review.

The `pchange` handler compares `V[0]` with `ARDIID.ToString()`. `ARDIID` is assigned from `ActiveInfo.ARDIID`, which is set from `ID.ToString()`, so it is probably already a string and the call is redundant. I'll compare against `ARDIID` directly. There is one edge case: if `ARDIID` were ever null when a `pchange` arrives, the old code would throw and the new code would just fail the match. That can only make the handler more forgiving, but I should confirm the field's declared type before relying on it.

I also need to watch for side effects in the calls I drop. The `GetComponent<ARDIServer>()` lookups have none that matter. `MultiTagger.Locked` still needs a look, because the call disappears along with `locked`, and I should make sure it is a pure query. The `AddComponent<DynamicDataUser>()` calls must stay; only the unused return capture goes. Dropping the second `_Text` lookup is harmless because both return the same component.

Some surrounding code still needs a check. `lblObj` still has its declaration somewhere above the relationship rows. Once these assignments go, it may have no remaining uses and would itself become a warning, so I need to check whether it is still read anywhere. The same goes for `ARDIServer S` and `Srv` in other methods: they must not be relied on later in the same scope. The lines that set `IC.ShowIsolation` to true and then to false when isolation is disabled stay exactly as they are.

For verification, the project should build with the unused-variable and assigned-but-never-read warnings gone from this file and no new errors. Behaviourally, a test or manual check should confirm four things. Scanning a marker still records it in `RecentScans` and lays out the property, alert and secondary rows as before. A `pchange` message whose first field matches the element's ARDI ID still updates the right property row. The isolation setting still hides or shows the isolation control. Measurement points still sort by group first.